Concurrent inserts into jalrabexCampaignType, and into the other jalrabex tables that work the same way, can compute the same new primary key and collide or fail. Each insert needs to get a unique ID reliably under concurrent load, and a failed insert should leave nothing behind.

Right now Insert hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare Connection. The key comes from GetNewPrimaryKey, which runs SELECT MAX(iCampaignType_id) and adds 1 to the result. Nothing ties that read to the insert that uses its result, so two callers can read the same MAX and both try to write the same id. I could move to an identity column, but that is a schema change across many tables. Instead I'll open a SqlTransaction in Insert and pass it to InsertSQL(tr), which probably calls GetNewPrimaryKey(tr). Then I'll add WITH (UPDLOCK, HOLDLOCK) to the MAX query so the range lock is held until commit and a second writer waits for it.

There are edge cases. The connection may already be open, so I record whether it was closed and close it in finally only if I opened it. On any exception I roll back and rethrow. InsertSQL needs to take the transaction, and that is worth checking in each class. Every DC class with the same pattern (Campaign, Favourite, DO, Employee, and the rest) needs the same edit. A test should run parallel inserts and assert that all keys are distinct and that no exception is raised.